Two toolbar buttons in the album form, Save Album and Add Photos, have Name properties left at the generic "button3" and "button1". Their runtime names should match their field names, so anything that finds or logs controls by name sees meaningful, consistent names.

In the designer initialization, the fields btnSave and btnAddPhotos are given Name values of "button3" and "button1". The fields were probably renamed at some point while the Name strings kept their defaults. At runtime, Control.Name is what Controls lookups by key, accessibility tools, UI automation and any name-based logic see. So these two buttons show up under names that say nothing about their role and that don't match the code. The fix is to set each Name string to its field name, the usual designer convention.

I only change the Name strings, not the field identifiers, because the fields already have good names and are probably used elsewhere. ImageIndex, Location, Size, TabIndex and Text stay exactly as they are. Before I finish, I need to search the project for "button1" or "button3" used as string keys, such as Controls["button1"] or resource lookups. If anything there relies on the old names, it has to change too. A quick check that btnSave.Name and btnAddPhotos.Name equal their field names after InitializeComponent would lock this in.